The request wrapper offers two ways to add a new file to a folder. They differ only in which `FileClassification` enum they accept. The extra one takes the proxy layer's classification and just forwards to the other. I want a single add-file entry point on the service-side classification, so explorer code stops depending on proxy types.

Today the extra `AddFileRequestWrapper` overload takes `Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification`. It casts the value through `int` to the service `FileClassification` and calls the main overload with the same folder, path, comment, dependencies, BOM data and hidden flag. That cast quietly assumes the two enums share numeric values. Nothing checks this, so a drift between them would file something under the wrong classification without any error. The overload also pulls a proxy type into the explorer's public surface. That is happening just as related code is being tidied so names such as `File`, `Folder` and `PropertyDefinition` are written with their full namespaces. I would rather delete the overload than keep it with a safer mapping, because its summary ("for a class read from an existing version") suggests it probably has few callers.

Any caller that still passes the proxy enum will stop compiling. I need to find those callers and have each one supply the service classification explicitly, doing the conversion there if it is still needed. A test should add a file for each classification value and check that it is stored with that classification, and that the `hidden` flag and dependencies are carried through unchanged.